The COM interop interfaces for the notify icon control (_CtrlPopupMenu, _NotifyIconCtrl, _NotifyIconObject and the __NotifyIconCtrl event interface) describe their type library and interface attributes with bare numbers such as 4304, 4240, 512 and 2. Readers cannot tell which flags are set without looking them up, and the doc comments repeat the same numbers. I want these attributes written with the named framework flags, and the comments to match. The compiled metadata must not change, because vtable layout, DispIds and dispatch behaviour must stay exactly as they are.

Today each dual interface here carries TypeLibTypeAttribute with the cast literal (short)4304. The event interface uses (short)4240 together with InterfaceTypeAttribute((short)2). The default indexed property halves, get_Item and set_Item, carry TypeLibFuncAttribute((short)512). The doc comments explain the behaviour in terms of these numbers, for example "TypeLib 4304 keeps it dispatchable" and "InterfaceType 2 is IDispatch only". The numbers are correct, but they are opaque. Anyone checking whether an interface is dual or hidden has to decode bit masks by hand.

I break the values into framework enum members. In TypeLibTypeFlags, FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. Their sum is 4304, so the three dual interfaces become FHidden | FDual | FNonExtensible | FDispatchable. Dropping FDual leaves 4240, which is exactly the event interface's value, so that one becomes FHidden | FNonExtensible | FDispatchable. That fits, because a pure dispinterface is not dual. In TypeLibFuncFlags, FUiDefault is 512. In ComInterfaceType, InterfaceIsIDispatch is 2. Each replacement therefore produces the same integer value, so runtime marshalling, vtable order and IDispatch routing are unaffected.

I use the enum-typed constructor overloads directly rather than casting the combined enum to short. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flags enum, and InterfaceTypeAttribute has one that takes ComInterfaceType. Using those overloads gives type checking and reads naturally. Another option is to keep the numbers and add a comment beside each one, but a comment can drift from the value, while a named flag is the value. While I am editing the same attributes, I also remove the redundant outer parentheses in the MethodImplAttribute arguments on the event members. InternalCall | PreserveSig is unchanged, only the extra brackets go.

One detail matters. TypeLibTypeAttribute stores its value as TypeLibTypeFlags, not as a short. The short overload converts it, and every value here fits comfortably in a short, so nothing overflows or changes sign. Order does not matter in a bitwise OR. I keep the flags in ascending bit order so the four interfaces read consistently. Each DispId attribute, including the shared 1745027072 on get_Item and set_Item and the 1 to 6 on the events, stays exactly as it is. Member order and the GuidAttribute values also stay untouched, since those carry the real contract.

The doc comments have to follow. Otherwise they point at numbers that no longer appear. The popup menu summary should say that FDual with FDispatchable keeps it dispatchable. The Item comment should name FUiDefault as the default-member marker. The event interface comment should say it is IDispatch only through InterfaceIsIDispatch. The warnings about vtable order and DispIds remain, because they are still true. No other code file needs to change. Callers probably refer to these interfaces only by type and never by the attribute values.

A useful test reflects over each of the four interfaces. It reads TypeLibTypeAttribute.Value and asserts 4304 for _CtrlPopupMenu, _NotifyIconCtrl and _NotifyIconObject, and 4240 for __NotifyIconCtrl. It also asserts that InterfaceTypeAttribute.Value on the event interface is InterfaceIsIDispatch, and that TypeLibFuncAttribute.Value on both get_Item and set_Item is 512. A second check that the DispIds of the event methods are still 1 through 6 in declaration order would guard against accidental reordering during the cleanup.